When a user picks a colour or finish option for a product in the product pop-up's price tab, the 3D product in the room doesn't change. It keeps its default model and textures, even when the option means a different texture set or a different model entirely. The chosen option should show right away. If the option uses another model of the product, that model should replace the current one at the same size, and the option's textures should go on its parts. The choice should also still show after saving the design and reopening it. Without this, what users see does not match what they priced.

Today `ChangeProductModelAndMakeUp` only yields null and does nothing. The caller passes a model ID, a makeup ID, a price ID and the placed object, but the scene never reflects them. To fix that I have to resolve the room product from the GUID prefix of the object's name, look up its `Products` entry, and find the index of `modelID` in `ModelList`. If the ID isn't there I stop rather than guess. Index 0 is the model that is already instantiated, so only a non-zero index needs a new download.

For another model, I reuse `downLoadProductDtoAsset` with the model index and wait on a nullable flag set by its callback. The alternative would be to rebuild the whole product object, but that would lose the selection, the name-based GUID lookup and whatever else hangs off the root. Instead I keep the root and swap only its first child. I instantiate the loaded asset, take its child node, reparent it under the object, copy the old node's local position, rotation and scale, destroy the old node and the temporary wrapper, and put the new node at sibling index 0 so code that reads `GetChild(0)` still finds it. Copying the old scale is meant to keep the room product's size. Whether that holds when the two models' native sizes differ is what the test's world-size check will settle. The object may be destroyed during the download, so I also bail out on a download error or a null `obj`.

Then I apply textures from the chosen model's `ModelMakeUPList`, falling back to the first makeup if `makeupID` isn't listed. On reload, the loader elsewhere has to pick the stored `ModelID` instead of always taking `ModelList[0]`. Tests should cover choosing a same-model makeup, choosing another-model option (part names, texture sizes, world size, stored IDs, quoted price), and reopening the saved design.